Equipment meter and meter reading fields on mobile (meter name, number, action interval, read-days interval, required flag, date read) should respect the user's edit rights. Users without the right to edit equipment meters or meter readings must see these fields as read-only, while users with the right can still edit them. Field visibility settings and missing-data rules must keep working as they do today.

Both `Build` overloads in the cell builder, the async one taking a task-returning factory and the sync one, work out `isEditableMobile` from the field visibility settings. They let the conditional setting only widen editability, then force it false when `isEditable` or `canEdit` is false or the cell reports `IsDataMissing`. The equipment meter field providers want to mark cells read-only with a named `isReadOnly` argument, but the builder has no such parameter. Those providers also pass the edit right itself, `hasRightToEditEquipmentMeter` or `hasRightToEditEquipmentMeterReading`, when they mean "lacks the right", so the meaning is inverted and has to be negated at each call.

I'll add `isReadOnly` with a default of false to both overloads, so every existing caller keeps its behaviour. I'll fold it into the same final override as `canEdit`, applied after the conditional, so that read-only always wins. I could reuse `canEdit` at the call sites, but a named read-only flag reads more clearly there. Both overloads must change together or they drift apart. A test should check that a user without rights gets non-editable cells even when the conditional setting would enable them, and that a user with rights gets today's result.